The query that lists application pools defined elsewhere in an environment but not yet on the current server carries a redundant filter on the server ID. It should be reduced to the minimal conditions, with identical results, so the intent is easier to read and maintain.

GetAppPoolsNotInCurrentServer selects distinct AppPoolName values from ServerSetting for EnvironmentID @p0 where ServerID differs from @p1. It also requires that the name is NOT IN a subquery of the pool names already on server @p1 in the same environment. The ServerID <> @p1 check adds nothing. Any row whose ServerID equals @p1 has its AppPoolName in that subquery by definition, so NOT IN already drops it. I am keeping the NOT IN subquery, which states the real rule, and dropping the outer server check rather than the other way round. The server check alone would still return pools the current server already has, as long as another server also has them.

NULL names behave as before. A NULL outer AppPoolName fails NOT IN unless the subquery is empty. A NULL inside the subquery empties the result whether or not the server check is present. That may deserve a separate look, but it is not something to change here. A test should pin down the following. Pools on other servers in the environment but not on the current one are returned once each, in AppPoolName order. Pools the current server has are excluded. Pools from other environments never appear.